Icons placed beside centred text with FollowText land in the wrong place. On the right side they sit half the text rect's width too far out. On the left side the offset is measured from the wrong edge. When the option to re-centre the text is on, the text's original position can be lost after the first layout. The icon should sit exactly one spacing beyond the text's visible edge, on either side, with or without re-centring. Separately, a SoundManager should come up with the sound and music levels saved in player prefs, not defaults.

For centred alignments, FollowText offsets the icon from the text's anchored x. On the right side it uses `textRT.rect.width * (1 - textRT.pivot.x)`. That is the distance to the rect's right edge, not to its centre. Adding half the preferred width then pushes the icon a further half-rect out. With a width-200 rect, pivot 0.5, text width 80 and spacing 5, that gives 145 instead of 45. The left side uses `width * pivot.x`, which is the same half-rect error with the wrong sign, so it gives 55 where -45 is right. The centre of the text sits at `width * (0.5 - pivot.x)` from the anchored x. I want both sides to start from there and then add or subtract half the preferred width plus spacing. I'll fix the expression rather than special-case pivot 0.5, so non-centred pivots also work. I'll correct the worked example in the comment to match.

There is also an ordering problem. `SetIcon` runs from `OnEnable` and calls `Start` itself when `textRT` is still null. Unity then calls `Start` again and re-reads `m_TextAnchoredPostion`. By then `moveTextToCenter` may have shifted the text, so the stored original drifts. `Start` should only capture once, so I'll guard it on `textRT == null`. `SetIcon` also needs to return early if `textRT` is still null after calling `Start`, which happens when no text is wired, instead of dereferencing it.

The helper tests pin the corrected numbers. Right-centred moves from 145/150 to 45/50 and left-centred from 55/50 to -45/-50. The left- and right-aligned rows stay the same. I'll add a right-centred row with re-centring enabled. That row needs the icon to have a real size (20 by 20), because the text shift depends on it, and it expects 35 and 40. The test gets an optional `center` parameter that feeds `moveTextToCenter`, so the existing rows keep working unchanged.

For sound, the test currently finds the manager via `FindObjectOfType` after playing. That never checks that the manager applies the saved levels when it is created. I'll set `soundLevel` to 0.4 and `musicLevel` to 0.6 in PlayerPrefs and create the manager directly. Then I'll assert the first pooled source is at 0.4 and the music source at 0.6 × 0.33 before anything plays. The later assertions on click volume and 0.9 × 0.33 music stay as they are, and they now use that same manager. SoundManager probably needs to read the prefs on creation for this to pass, so I still need to check how it initialises its sources. Unrelated to the tests, the connection checker's coroutine owner should survive scene loads, so I'll mark it DontDestroyOnLoad when it is first created.